New rows added to the sheet and rows that get cleared leave the amount fields GTVL, GTVLp, GTNC and GTM as empty strings. The sheet draws these columns as numbers, so a blank or cleared row shows them as empty or odd values when it should show zero. Blank rows should come out with those four amounts at 0, just as the coefficients HSVL, HSNC and HSM already come out at 1. A freshly added row and a cleared row should look the same, and both should read as a proper numeric line.

Right now RowAdd builds each new row by setting every String-typed column to "". It then puts "1" into HSVL, HSNC and HSM and sets RowIndex, Height and RowID. RowClear repeats the same pattern on an existing row and keeps its RowIndex and RowID. So the amount columns GTVL, GTVLp, GTNC and GTM end up as empty strings. Those columns are stored as strings but drawn as numbers, and "" is the wrong thing to show there. I want both paths to write "0" into those four fields right after the coefficients are set.

I could teach the drawing code to treat "" as zero. But the real promise is that a blank row looks like this, and RowAdd and RowClear already own that promise through the coefficient defaults. Putting the zeros there keeps one clear place for "what a blank row is". It also keeps the two routines matched, which the RowClear summary says they should be. I'll update both summaries to mention the amounts at 0.

The column names have to exist in _Data, or the assignment throws. They probably do, since the sheet draws them, but I should confirm against the table schema. If those columns are not String-typed, "0" still converts. Anything that checks "" to spot an untouched amount may now see "0" and behave differently, so callers that test for emptiness need a look. A test should check that RowAdd, both at the end and in the middle, gives rows with the three coefficients at "1" and the four amounts at "0". It should also check that RowClear leaves a row the same way and keeps its RowIndex and RowID.